Vector formulas have several faults. Copying one vector out of a table drops each element's validity, and so does broadcasting a single-element vector across a wider one: an invalid input comes back looking valid. Three vector functions mark their full-length results as if they had been shrunk to one element. A fractional index just past the last element passes the range check even though interpolation needs a following element. Vector variables also cannot be rebuilt by XmlSerializer. Invalid data must stay flagged through these operations, and saved vector variables must load again.

When the extraction routine copies the elements of vector `index`, it builds each result element as a new `FullScaleQualifiedDouble` from `.Value` alone, and its comment says so. `expandDimension` does the same when it repeats element 0 of each row across the requested dimension. In both places an invalid element becomes a valid one, so a formula cannot tell that the number is bad. For extraction I'll clone each element as `IQualifiedDouble`, which keeps whatever qualifier it carries. For broadcasting I'll use `FullScaleQualifiedDouble.Create(value, validity.Valid)`. That keeps validity, which is what the other tests check through the "?" marker. It does not clone the whole qualifier, because broadcast elements are new entries. The doc comments on both need rewording.

Three functions build their result row by row and then set `dimensionShrunk = true` before returning. That flag is meant for Dimension-1 vectors that `expandDimension` may broadcast. On a result that has a real element axis it is probably wrong: when such a result is combined with another vector, it may be treated as broadcastable and flattened to repeats of element 0. I'll set the flag to false there and leave `countShrunk` as it is. Another way would be to set it from the actual result dimension. But the shape these functions produce doesn't call for the flag, and false matches what the one-vector constructor documents.

In the interpolating lookup the guard is `index.Value >= 0 && index.Value < vectorData.Dimension`. For whole indices that is right. A fractional index between the last position and Dimension passes, however, and the code then takes `Floor()` and presumably the next position up, which does not exist. Writing the upper bound as `<= Dimension - 1` gives the same result for whole numbers and rejects that fractional tail. An index of exactly the last position still passes. Out-of-range input then takes whatever path the code already uses for a failed guard, which I still need to check.

XmlSerializer needs a public parameterless constructor to build a vector variable. I'll add one that chains to the collection constructor with `new QualifiedDoubleVectorCollection(1)`, an empty table of Dimension 1. It does not start at Dimension 0, as the one-vector constructor does for an empty array, and the serializer's data will replace the content anyway. I should confirm that the deserialised values actually end up in `vectorData` through the public surface.

Tests should go through formula text with the shared helper. They should check that `extract(v, 1)` on a vector holding an invalid element prints that element with "?". Adding an invalid one-element vector to a longer one should give all "?". The interpolating lookup at a fraction just past the last element should not read beyond the end, while whole and interior fractional indices (`at(v, 2.5)` giving 6.5) stay unchanged. Results of the three affected functions combined with another vector should keep their own elements. Round-tripping a `VectorDataType` variable through XmlSerializer should also work.